The paste button on the objects list does nothing today. An object copied with the copy button can't be put back into the course, so duplicating an object means retyping every field by hand. Pasting should append the copied object to the course's objects. It should also appear as a new row in the list and as a marker on the map. If nothing has been copied, pasting should quietly do nothing.

The copy handler already puts the selected OBJi on the clipboard under "NKM:OBJI", but toolStripButton21_Click has an empty body. I'll read the data back with an `as` cast so that an empty clipboard, or one holding something else, just returns instead of throwing. The object gets appended to m.OBJI.Items, and a row is added with AddRow in the same column order the list uses elsewhere: translation, rotation, scale, ObjectID, RouteID, the four settings, then TT.

For the map marker I'll pick the bitmap the same way Read() does. It builds an "OBJ_" plus ObjectID hex resource name, and for ID 0x6D 0x00 it appends the Setting1 value as well. Any ID without a resource gets a null image, which Read() probably already tolerates, but that is worth checking. I'm not refactoring the lookup into a shared helper here, though that would reduce duplication. A test should copy an object, paste it, and check that the item count, the row count and the marker count each grow by one. It should also check that pasting with an empty clipboard changes nothing.